Two tests in the delivery-note test class build the same fixture: a delivery note with two goods lines (a VIJAK-M8 line and a MATICA-M8 line) that is then opened from the list. The click-on-new-row test and the deleted-last-line test each carry their own copy of the three inserts and the open-from-list steps. This duplication means any change to that fixture has to be made twice, and the copies can drift apart. Tests that need this fixture should share one setup, and each test should still work on its own document number.

Right now KlikNaVrsticoZaNovoInNaPrvo does two jobs. It inserts a DOBAVNICA header whose ZAPOBRE comes from the last six characters of the number, and two SKUPAJDOB lines at ZAP_ST 1 and 2. It opens the DOBAVNICA form and OdpriIzSeznama on that number. Then it clicks the grid at row -1, the row for a new line, and at row 0. Dobavnica_BrisanaZadnjaVrsticaSeShrani_NaslednjiDokumentKazeSvojeVrstice writes the same three inserts by hand for 2024D70000005 and opens the note the same way before it clicks row 1 and deletes it. The goods lines are identical character for character. Only the header differs: a different date and a different STRANKA text.

I want a function that builds the note and returns the opened form, with nothing else in it. I'll split the setup out of KlikNaVrsticoZaNovoInNaPrvo into DobavnicaZDvemaVrsticama. The existing function then calls it and does its two clicks, so its callers don't change. The deletion test calls the new function directly. I could have had the deletion test call KlikNaVrsticoZaNovoInNaPrvo, but that would add two extra clicks before its own click on row 1. Those clicks may change the grid's state, for example by starting a new line, and that is exactly what the deletion test should not depend on. Passing a flag to skip the clicks would be clumsier than two small functions.

The header differences need a check. The deletion test used date 2024-05-09 and its own customer label. The shared function uses 2024-05-08 and a single label. I'll change that label from "Test klikov" to "Test vrstic" because it now serves more than the click tests. As far as I can tell the deletion test only asserts on lines and on the next document, not on the date or the customer, but I should read its asserts again to be sure. ZAPOBRE was hardcoded to 5 there, and CInt(Right("2024D70000005", 6)) gives 5 too, so that value is unchanged.

The inserts move out of the deletion test and are no longer before its Try. Now DobavnicaZDvemaVrsticama runs inside the Try, so the data is inserted after the Try begins. If the form fails to open, cleanup in Finally or Catch still runs, which seems fine. I need to check that the cleanup for that number doesn't assume the rows are always there, and that deleting rows that don't exist does no harm. The End Try just before the helper suggests other tests follow the same pattern.

Edge case: the ZAPOBRE calculation assumes the number ends in six digits. Every caller passes numbers shaped like 2024D7000000x, so that holds. Each test still uses a different number, so tests sharing a database don't collide.

No new behaviour needs a test. The check is that both existing tests still pass with the same results. The click test should behave as before, since the function it calls does the same setup and clicks. The deletion test should still find that removing line 2 is saved and that the next document shows its own lines.